The error title and message on the main window are filled in only once the menu request to the server has finished. Until then the error area has no text, so if it is shown early it appears blank. The error texts should be present on the model from the start.

Right now the constructor builds `MainWindowModel` with `ErrorContentVisibility` collapsed and nothing in `ErrorTitleText` or `ErrorContentText`. Those two properties get `Resources.Error_Server_Title` and `Resources.Error_Server_Content` only after `GetMenuAsync` returns, next to the visibility toggles. So any view of the model before that await finishes, or on a path that never reaches it, has empty error strings. The texts never change anyway; they are the same server error whatever the response is.

Since the strings are constant, I'll move both into the constructor's object initializer and take them out of the post-request block. After that, the menu handling only flips `WebVisibility` and `ErrorContentVisibility`, which makes it clearer that the response controls visibility alone. I still need to check that nothing else in the project writes different error texts that this would change. A test should confirm that a freshly built model already holds both resource strings, and that a null menu makes the error content visible with those texts.